Opening a saved project no longer works in the main project view model now that it sits on the newer DalmeDor and PelvoNia platform libraries. The file still uses old enum members, such as the all-caps one-class project type and `Status.OK` for the GPU call. It also imports namespaces that are no longer needed. The old path-based open routine that did migration checks has gone from a sibling view model.

Picking a `.sua` file should again:
- load its info and data,
- warn the user on failure,
- check data integrity,
- record it in the history,
- open it as a tab.

Progress feedback should show meanwhile.

Right now this view model builds a tab view from a `ProjectContentModel` by checking `ProjectInfo.ProjectType` against `ONECLASSLEARNING`. The GPU selection code logs success when `SetEnableGPUListToCore` returns `Status.OK`. Both names belong to the older enums. The platform now spells them `ProjectType.OneClassLearning` and `Status.SUCCESS`, so I rename those references. Several imports (`OldViews.Export`, `DalmeDor.Enum`, `Model.TreeView`, `Model.Vision`) are no longer needed here. I need `DalmeDor.Platform.Error` for `ErrorBox` and `DalmeDor.Platform.FileSystem` for `LongPathUri`.

The bigger gap is opening a project from disk. The old `LoadProjectData(string)` elsewhere mixed database pre-checks, a migration prompt and integrity-file creation into one async method. That code goes away with this move. The current `ProjectManager` API gives me three separate steps: `LoadProjectInfo(LongPathUri)` returns a tuple of info and a dialog code, `LoadProjectData` takes the directory, path, project type and input type, and `ProjectIntegrityService(...).CheckUp()` reports validity. I want one private routine that runs these in order and returns an `ErrorBox` rather than throwing or returning bool. It should hand the finished `ProjectContentModel` back through an out parameter so the caller decides when to add the tab.

The routine will probably run off the UI thread, so every dialog and every view construction goes through `Application.Current.Dispatcher.Invoke`. That covers the warning shown when the info is null, the warning shown when `projectData.Error` is set, the invalid-data prompt, and the `UserControl` creation.

The edge cases are explicit:
- If the info is missing, I warn with `info.Item2` and return an `ERROR` box carrying that code.
- If the data fails to load, I do the same with `ErrorDialogCode`.
- If integrity fails and `ShowInvalidProblemDialog` returns true, I stop with an `ERROR` box and code -1. If it returns false, opening continues.
- If the history update fails (`CheckData`, then `UpdateData` or `InsertProjectData`), I only log it and go on, because a history table problem should not block opening the project.

I split the view-model mapping into its own method. It copies images, class and tag info, labeler and visualizer lists, augmentation and parameter models, and the model list, then calls `InitService(info, true)`.

View creation goes into a helper that picks `OneClassLearningView` or `ProjectUnitView` from the project type and returns the content model. That way the tab-adding path and the open routine share one decision. The existing view-building block above has the same branch. I am leaving it as is for now instead of reworking it in the same step.

The small progress helpers set `ProcessMessage` and `ProjectProcess`. The close and kill variants only hide the progress for now, which keeps callers simple until a richer progress dialog exists. `OpenProject` adds the content to `ProjectList`, selects it, turns off `Home.IsEnableSession` and hides progress.

Other pieces have to move with this:
- `DialogHelper` needs a file-picker method and `ShowWarning` overloads that take an `ErrorBox` or a string.
- Its path checks compare against `ErrorBox.Result.OK`.
- Project-type switches elsewhere use the new names, for example `Detection`.
- GPU memory queries use `Status.SUCCESS`.

Callers of the removed loader still need a look to confirm they are wired to the new routine.

Tests should pin down each branch of the open routine:
- a null info yields `ERROR` with the info code, and no content model is created;
- a data load error yields `ERROR` with `ErrorDialogCode`;
- an integrity failure the user confirms aborts with -1;
- a history exception is swallowed and still yields `OK`;
- a one-class project gets `OneClassLearningView` while other types get `ProjectUnitView`, with the view model as `DataContext`.